Two geometry helpers return wrong values. UIMath.Atan gives ±π for a point on the Y axis (x = 0) instead of a quarter turn. Line.DistanceToLine counts the endpoints' heights, so a sloped line gives a shorter XY distance. Both should be corrected and covered by tests.

In UIMath.Atan the branch for x equal to zero returns Math.PI when y is positive and -Math.PI when y is negative. Those are half turns, but a point straight up or down the Y axis sits at ±π/2. The fix is to return Math.PI / 2 and -Math.PI / 2 there, and to keep 0.0 for the origin. Line.DistanceToLine works out the numerator from X and Y only, then divides by this.Length. Length probably includes Z, so endpoints at different heights make the denominator too large and the distance too small. I want the line measured in the XY plane, as the segment distance already is, so I divide by the XY length of ep − sp computed in place. I do not change Length itself, because other callers may rely on it. Coincident endpoints in XY still give Infinity or NaN, and the doc comment should say "in the XY plane".

The tests cover both fixes. The second checks that Atan(3, 0) and Atan(-3, 0) return π/2 and −π/2. The first checks that the point (-4, 9) is 4 away from a line from (0,0,0) to (0,2,5), the same result as for the flat line.